The music room pop-up script is noisy to read. Every field and method access is prefixed with "this.", and the pop-up animation is called through a fully qualified static helper instead of reading naturally on the panel object. I want the class cleaned up into ordinary idiomatic C# so it is easier to maintain, with no change to how the menu unlocks, pops up or loads scenes.

Right now the start-up logic reads CommonManager.musicleve and, for values 1, 2 or 3, deactivates the first one, two or three entries of maskMenuItems. It then hides MenuPanel and calls InitLevel, which reactivates the panel and animates it through global::ExtensionMethods.popUp(this.MenuPanel, 0f, 1f, 1f). SelectPopUP loads MenuLevels[a]. None of this is wrong, but the redundant "this." qualifiers and the global:: static call make it harder to read. I'll drop the qualifiers, since no locals or parameters shadow these fields, and call popUp as an extension method on MenuPanel with the same arguments 0f, 1f, 1f.

The extension call compiles only if popUp is declared as an extension on GameObject, taking "this GameObject" as its first parameter, inside a static class that is in scope. I'll check that in ExtensionMethods before changing the call. I'm deliberately not restructuring the level branches into a loop, so the change stays purely cosmetic. For testing, it's enough that the scene still builds and the menu behaves as before: the right masks are hidden for each musicleve value, the panel pops up from scale 0, and the right scene loads for each index.